Two sessions opened for the same panel, port and user at nearly the same time do not share a connection: the second one opens its own real-time socket because the first has not finished signing in yet. They should share one connection, and real-time events should go to a session that has signed in.

`IsOpen` currently requires `m_IsAuthenticated`. It also compares the caller's user ID and passcode against `m_AuthenticatedUserID` and `m_AuthenticatedPasscode`. While a connection is still signing in, it therefore never matches, and a concurrent session for the same panel creates a second real-time socket. I will drop the authentication requirement and still check that the socket is connected and that hostname and real-time port match. I will compare against `m_ConnectingUserID` and `m_ConnectingPasscode` instead. The authenticated fields are probably not set until sign-in completes, so they cannot serve. I still need to check that the connecting fields are set before the socket connects and stay set after sign-in.

Once sessions can attach before sign-in finishes, event handlers that pick a session by "authorization in progress" would deliver to the wrong one. They should pick the first session on that connection that `IsAuthenticated`, and drop the event if there is none. If sign-in fails, each session sharing the connection has to see the failure; resolving the session by key should raise `ServerException` for it. Tests should cover four things. Two overlapping sessions with the same host, port and user get one connection. A different passcode or port gets its own connection. Events reach only an authenticated session. A failed sign-in fails every session sharing the connection.